On the item result screen, the panel for a newly obtained item does not animate. Calling SlideAnimation returns without doing anything, so the panel and its button never slide in or out and any callback never fires. The slide path itself also uses the wrong end point: on a wide screen the panel and the button stop away from where they should rest and then visibly jump. The panel and button should slide smoothly to their resting spots on any screen width, never go past them, and slide back out from those same spots.

SlideAnimation takes a wait time, an in/out flag, a detail flag and an optional callback, but its body is empty. The coroutine that does the work, SlideCoroutine, is never started from it. That coroutine lerps base_item_panel from -1374.8 minus screenOffsetHeight toward -362.8 plus startY over ConstValue.SLIDE_SPEED. It lerps the button from 1166.8 plus screenOffsetWidth toward 152.8 plus startX. The slide-out branch runs the same pairs in reverse.

The end points are the bug. The panel moves horizontally, but its target is shifted by startY, a height-based value, and with a plus sign. The button is shifted by startX, also with a plus sign. startX is probably half of how much wider the screen is than the layout. Pushing right by that amount puts both elements past where the wide layout should place them. If other code then snaps them to the real resting spot, that is the jump. The resting spot for the panel should be -362.8 minus startX, and for the button 152.8 minus startX. I still need to check how startX is computed to confirm the half-width reading.

First, SlideAnimation should just start SlideCoroutine with its four arguments. I could move the slide logic into SlideAnimation itself, but the coroutine already handles the waiting and the state. Second, I'll change the end target of the slide-in and the start point of the slide-out to the minus-startX form for both elements, so the two directions agree. The off-screen points that use screenOffsetHeight and screenOffsetWidth keep their current form. I'll also fix the comment above the panel lerp so it describes the corrected resting spot. The slide-out lerp factor expression looks odd around operator precedence, and I'd like someone to look at it, but it is not part of this fix.

For a test, I'd set a wide screen of 1472 by 1136. I'd build the child hierarchy the component looks up, give it the textures and animation objects it needs, and mark skipping as allowed. Then I'd call SlideAnimation with no wait, step the loop a fixed number of times, and check two things. The panel should end at -362.8 minus half of (1472 minus ConstValue.LAYOUT_WIDTH). Its x should never go past that spot while sliding.